On the array tomography section tab, the rotation text box should work with the section's Angle rotation. Typing "30" should set the section to 30 degrees. When the section turns to 45 degrees, the box should read plain "45". Users need to read and type rotations as ordinary degree numbers.

The view model exposes SectionRotation as an Angle and passes it through to the selected section's Rotation. The existing test only sets it with Angle.FromDegrees and compares Degrees, so it never exercises the path the text box uses. A WPF binding between a string and an Angle goes through the TypeDescriptor converter for Angle. If Angle has no converter that handles strings, the default one probably throws or leaves the binding in error, and the box neither takes input nor shows the value. I would rather give Angle a proper converter than add a string-typed shadow property to the view model. That keeps SectionRotation typed, and every other Angle binding gains the same behaviour.

The converter should read and write degrees. It has to respect the culture it is given, which means invariant culture in the test. It should format whole values without a trailing ".0" or a unit sign, and it should handle decimals and negative values. The test should pin down both directions through the same TypeDescriptor.GetConverter(typeof(Angle)). The string "30" must land as 30 degrees on sections[1]. A 45-degree rotation made directly on the section must come back as the string "45" from vm.SectionRotation.